Caller-supplied HTML attributes are mishandled by several of the easyUI input helpers. Passing a "class" or "style" to the validatebox helper throws a duplicate-key error. QMPassWord ignores its htmlAttributes argument entirely. When a model property has no HTMLInputBase attribute, the caller's attributes and the read-only styling are dropped. Where values are merged, they run together ("bigeasyui-validatebox"), and the read-only class is written as "validatebox-readonly;", which browsers cannot read as a class name. I want caller attributes honoured everywhere, with class values separated by spaces and style values by semicolons, so views can add their own classes and styles reliably.

The validatebox path builds its own class and style and puts them into htmlAttributes with Add. Any caller that already supplied "class" or "style" gets an exception rather than output. For class I assign the easyui class by index. For style I put the computed strStyle in front of whatever the caller gave. That keeps the widget's width and height but lets the caller's rules follow. I still need to check whether strStyle always ends in a separator, because the two strings are joined directly with nothing between them.

In QMeasyUIInput, a property that exists but carries no HTMLInputBase attribute makes the method return tb immediately. That skips the later merge of htmlAttributes and the read-only handling. A missing property already skips the block without returning, so the two cases behave differently for no clear reason. I fetch the attributes up front, with null when there is no property, and enter the block only when there is an attribute. Both cases then fall through to the common tail. QMPassWord is simpler: it never passes htmlAttributes on to QMeasyUIInput, so I pass it through.

In the tail, the merge loop puts the caller's value directly in front of the tag's existing value. For class that fuses two names into one, and for style it fuses two declarations. I could switch to TagBuilder.AddCssClass for class, but that does not cover style. I want one rule for both, keeping the caller's value first and joining with a space for class and a semicolon for style. Other keys keep plain concatenation. The textbox helper elsewhere has the same loop, so it gets the same separators and an updated comment. The read-only branch has its own bug: it writes "validatebox-readonly;" with a semicolon, which makes the class name unusable. It becomes "validatebox-readonly" followed by a space before the existing class. When there is no class yet, it is just "validatebox-readonly".

There are edge cases to keep in mind. If the caller's style already ends in ';', the join produces ';;', which CSS tolerates. An empty caller value yields a leading space or semicolon, which is harmless. The combobox exclusion in the read-only branch stays as it is.

Tests should pin down several things. The read-only output should have class="validatebox-readonly easyui-validatebox" for QMReadOnlyTextboxFor and for QMText on a read-only property. A textarea given class and style should render style="width:120px;color:red". QMPassWord should carry extra attributes through. A model property without HTMLInputBase, such as a plain string, should still receive the caller's attributes. Passing class or style to the validatebox helper should render output instead of throwing.